The package-validation specifications still use the old PFRDocumentType names for the ADV/SZV-6 and RSV forms. Those names no longer match the renamed document-type enum, so the checks stop building. They need to refer to the current names and keep the same validation rules.

This specification checks that ADV-6-2 and the SZV-6-1/SZV-6-2 inventories go together. needSendADV6_2 comes from HaveFile(ADV6_2), and needSendSZV is true if either SZV6_1 or SZV6_2 is present. If only one side is in the package, it must not be sent. The document-type enum now spells these members ADV_6_2, SZV_6_1 and SZV_6_2. Sibling specifications are moving to the same names, including the SZV_6_3_ADV_6_4 and RSV_1 renames. So the old identifiers here no longer resolve.

The fix is to rename only. The logic stays as it is: the either-way mismatch check and the OR over the two SZV types. I'm not adding aliases to the enum, because the other specifications already use the new names directly. A test should confirm three things: ADV-6-2 alone fails, SZV-6-1 or SZV-6-2 alone fails, and ADV-6-2 sent with either SZV form passes.